When the viewer runs on a non-Windows platform, for example under Mono on Linux, the folder tree and the camera connection break. Both assume Windows paths with drive letters and backslashes. The tree should trim folder names correctly, and the camera's mapped location should be found there as it is on Windows.

Right now, the folder code finds the last path segment with folder.LastIndexOf('\\'). On Unix, separators are '/', so pos stays -1 and nothing is trimmed. When a camera connects and this.camera is null, the code builds TeldaVoera from c + @":\". That assumes the camera map gives a drive letter. Off Windows, what the map gives in driveLetter is probably already a mount path, so gluing ":\" onto it makes a path that does not exist. I'll use Path.DirectorySeparatorChar for the index lookup. For the camera, I'll check Environment.OSVersion.Platform == PlatformID.Win32NT and keep the drive-letter form only on Windows. Everywhere else I'll pass driveLetter through unchanged. This keeps Windows behaviour exactly as it is.

There is one edge case. A trailing separator still trips the pos == Length - 1 branch, now for '/' as well. The caller also changes. After a serial transfer on non-Windows, the tree likely needs a RefreshTree before SelectFolderExpand, because it won't notice the new folder on its own. Tests should check that the camera node's Tag equals the camera's mapped folder and that selecting it fills the list.